On the story quest start screen, tapping the leader/support info button, the party formation button, or the quest start action while no party deck is centered in the carousel throws a null reference error. These taps should do nothing until a deck is centered. This should match the behaviour being adopted on the other quest confirmation screens, so a stray tap never breaks the screen.

Right now each of these handlers in QuestStartStory calls GetCenterManager() and reads m_DeckIndex straight from the result. The leader/support click handler passes it to GetUserDeckCard. The PartyMenuButton delegate reads it inline to pass to Trans("PartyFormationMenu", ...). The start path stores it into dataContainer.QuestActiveDeckID. GetCenterManager can return null when nothing is centered. I'm assuming this screen's version returns null the way the QuestMenuConfirmation one does, but that still needs a look. In that case all three paths throw. The fix is an early return right after fetching the manager. I'd rather bail at the call site than have GetCenterManager fall back to some default deck, because a guessed deck could send the wrong party to the server or open the formation menu on an unintended page.

Order matters. The sound effect still plays before the guard. In the start path, the quest id is read before the guard too. So the guard has to come before anything that records state, mainly QuestActiveDeckID, or a tap with nothing centered would leave a stale deck remembered for the next Begin. The PartyMenuButton one-liner needs splitting into a local plus a check. QuestMenuConfirmation and RoundGvgConfirmation get the same treatment. A test should center nothing and tap each button, then check there's no exception, no transition, and QuestActiveDeckID unchanged.